The loop in DriveableMinecart that turns off back-face culling calls each renderer `visual`. Other scripts loop over renderers, colliders and hits with vague names such as `value`, `body` and `knot`. Loop variables should say what they hold, so these scripts read alike and are easier to maintain.

In DriveableMinecart's setup, the code walks every child Renderer, including inactive ones. For each, it reads the per-renderer `materials` copy and zeroes `_Cull` and `_CullMode` where the material has them. It then writes the array back and enables the renderer. The loop variable is called `visual`, which hides the fact that it is a Renderer and does not match the naming I am moving to elsewhere. There, `value` becomes `renderer`, `collider` or `hit`, `body` becomes `bodyRenderers`, and `knot` becomes `island`.

Renaming `visual` to `renderer` touches only the loop variable and its uses. The behaviour stays the same: the same material edits, the assignment back, and enabling the renderer. One risk is that `renderer` matches an obsolete Component property name. As a local it shadows that property, which compiles but may raise a warning, so I should check the build output. The other files need matching renames applied consistently. No new test is needed beyond confirming that the project compiles and that existing scene checks still pass.